The confirmation prompt for a multistate button marked as Dangerous does not work because its result is stored with the wrong type. It should ask the user, write the state's tag only when they click OK, and write nothing on Cancel.

In BeltadorMultistateButton, the Dangerous branch stores the return value of New PromptForm().ShowPrompt(...) in a variable declared As PromptForm, then checks result.Result against DialogResult.OK. ShowPrompt probably returns some result object rather than the form itself, so the declared type does not match what is returned. That fails either at compile time or as a cast error at run time, and the OK gate never works.

I could name ShowPrompt's real return type, but letting the compiler infer it from the call keeps this line tied to whatever ShowPrompt returns, and the .Result check stays the same. This only works if Option Infer is on for the project, which still needs a look. With Infer off and Strict on, the declaration would need an As clause and the line would not compile. The non-dangerous path stays as it is. A test should click a dangerous button twice. On Cancel, conn.Write must not be called. On OK, it must send the WriteTag and WriteValue of the current state.